When an item icon is tapped, the info popup gets the item's show-type values where it expects the item's name and description ids. So it can show the wrong text. The popup should show the item's real name and description.

Right now SetItemInfo looks up the record in GameConfigTable3 by itemId. It stores m_ShowType in ItemIdx1 and m_ShowTypeDetail in ItemIdx2, and the tap handler probably passes these on to the popup. The popup reads those two values as the name and description ids, so it resolves them against the wrong fields. The fix is to fill ItemIdx1 from the record's Name and ItemIdx2 from its Describe. I keep the two fields and leave the popup alone, so only the data source changes. The summary comment says the popup gets zero show-type values if SetItemInfo has not run before the tap. I'll reword it to match the new fields.

The sprite and the num text stay as they are, and num is still shown without parsing. DailySigninItemClick does the same kind of lookup, so its fields need a check against the same mistake. A test should set an item and tap the icon. Then it should confirm the popup receives that record's Name and Describe values.